The tests can run the converter service, but nothing tests the ASP.NET site in 001 as the README serves it. Web tests are wanted. They should load the page, post the form and drive the service on port 6777. This checks the whole path a user takes, not just the service alone.

Right now ServiceTests works out the service executable's path in a private ServicePath helper. It takes AppDomain.CurrentDomain.BaseDirectory, climbs five parents to the project root, and reuses the output folder's configuration and framework names. Start is private too. The new web fixture needs the project root to find 001_SelvorixASPNET. It also needs to launch the service with /r:6777. I don't want a second copy of the same five-parent walk, so I'm moving the test output folder and the root into TestFiles as Output and Root. The service path then becomes one expression built from those, and Start becomes internal so the fixture can call it.

The path result should stay identical: same root, same configuration and net48 segments. Existing service tests still need to find office2silverlight.exe, so they pin that down. The web tests should show that the site comes up and that converting works while the service is running.